Errors logged from the data-access classes under DALC.Official are tagged with different layer values. Depending on the class, a caught exception is recorded as DALC, DataBase or StrictlyDB, even though every one of these failures comes from the same data-access layer. Anyone who filters or groups logs by layer has to know all of these aliases, and some data-access failures are easy to miss. All exceptions caught in these classes should be tagged with the one layer value meant for data access. Messages and returned statuses should stay as they are.

In the OfficialNotes data-access class, each public method (Insert, both Load overloads, LoadCountNotes and Delete) wraps its database work in nested try/catch blocks. The outer catch logs and returns UnhandledError. The inner catch around the connection and command logs and returns CanNotAccessDB. In the Load methods and LoadCountNotes there is a third catch around reading the data reader, and it returns InvalidArgument. Every one of these calls passes Logger.LogLayer.DALC along with the exception and a string holding the method signature.

The trouble is not in this file alone. Sibling classes in the same namespace report the same kind of failure under other labels: the potential-customer class uses StrictlyDB, the event class uses DataBase, and the SMS source class uses DALC like this one. Nothing in the catch blocks explains the different choices. They look like each author's preference, and the result is that a query on one layer value returns only part of the data-access errors.

My fix is to use Logger.LogLayer.DAL at every call site in this file and in the sibling classes, so each data-access failure carries the same tag. I considered an alternative: leave the call sites alone and have Logger fold DALC, DataBase and StrictlyDB into one value when it writes the entry. That hides the inconsistency instead of removing it, and it changes the meaning of those values for any caller outside this layer that may use them on purpose. A shared per-class constant would also save little, because the layer value is already a single enum member. Editing the argument at each call site is plain and easy to review.

I am keeping the scope tight. The exception variable, the signature string and the status assigned after each log call all stay unchanged. That matters because callers branch on CanNotAccessDB, InvalidArgument and UnhandledError, and the signature strings are probably what people search logs for. The nested catches in the Load methods need care. Each level has its own call, and missing one would leave a single stray DALC entry, which is the exact inconsistency I am trying to remove. I will search the file for every LogLayer reference, not rely on reading it top to bottom.

Other work follows from this. The other DALC.Official classes need the same edit, whatever value they use now. I still need to confirm that the LogLayer enum defines DAL, and to decide whether DALC, DataBase and StrictlyDB are used anywhere else. If nothing refers to them afterward, they could be retired, but that is a separate decision. Any log viewer, filter or alert keyed on the old values will probably need updating, so I will look for consumers of those names before calling the change finished.

For tests, the useful check forces each failure path and inspects what Logger receives. Examples include a connection that cannot open, a reader that throws while rows are mapped, and an error while the command is built. Each case should log with the DAL layer and still return the same status as before. A broader guard could scan the DALC.Official classes and fail if any catch logs with a layer other than DAL, so the drift cannot quietly come back.